If the player is holding the throttle (or brake) button while leaving drive mode, for example by going back to Build, the input stays stuck. When they drive again, the vehicle keeps accelerating without any press. A finger held at the moment the buttons are hidden should count as a release, so each drive starts with no input.

Right now, when the clicker is disabled it unsubscribes from FingerGestures OnFingerDown and OnFingerUp and calls ResetValues. The comment says it on purpose does not tell the down/up buttons about a release. The only place OnUp reaches the downUpButtons is the finger-up handler, and only when fingerOverButton matches the lifted finger. If the HUD is hidden while a finger is on the throttle, that lift is never heard. ResetValues clears our own state, but ThrottleBrakeInput probably keeps isUserAccelerating set.

I'll move the OnUp loop into a small ReleaseButtons helper. The finger-up path will call it, and so will the disable path, but only when fingerOverButton is 0 or more, meaning a finger is really down. That way disabling with nothing pressed does not send OnUp for nothing. The release has to come before ResetValues, which clears fingerOverButton. I won't fire OnPointerClick on disable, because the press was interrupted, not completed. A test should hold Throttle, click Build during the hold, drive again, run a second, and check that isUserAccelerating is false.